The TCC print page and the TCC details page show their totals (Total Assessed, Total Income Declared, Total Payment) as whole naira with ".00" tacked on. Kobo are lost: a total of 1,234.56 appears as 1,235.00. A very large total can also make the page fail outright instead of rendering. These are clearance documents that taxpayers and staff compare against receipts, so every total needs to show the exact summed amount to two decimal places. This should hold on both pages and for all three totals.

The footer of each grid sets its total text by passing the running sum through Convert.ToInt32 and then formatting it with "N2". This applies to totalAmountPaid for GvwIncomeInfo, totalNetProfit for GvwBusinessProfit, and totalNetAmountPaid for GvwPaymentInfo. The existing comment explains the effect. The value is rounded to the nearest integer, with halves going to even, before it is formatted, so the ".00" is always zero. Any total above Int32.MaxValue throws OverflowException, which kills the whole page render rather than just one label.

The fix is to drop the integer conversion and call ToString("N2") on the accumulated totals directly. The two-decimal formatting then comes from the format string and the real fractional part survives. I considered rounding to two places first with Math.Round, but N2 already rounds for display, so an extra step adds nothing. I'm also leaving the "=N=" prefix and the footer styling exactly as they are. This does assume the totals are decimal or double and not some integral type. I should check how they are declared and summed. If they were int, the old conversion was a no-op and the bug sits in the accumulation instead. The comment about rounding becomes obsolete and should go.

The same pattern exists on the details page, which uses repeater labels lblTotalAssed and lblunpaid with a "₦&nbsp;" prefix. Both Convert.ToInt32 calls there need the same treatment so the two pages agree. I should also grep for any other Convert.ToInt32(...).ToString("N2") on money values elsewhere. Culture matters too. N2 uses the current culture's separators, and that behaviour is unchanged, so the tests depend on whatever culture the site runs under.

The tests should use fractional inputs that integer rounding would visibly corrupt. For example, tax paid of 150000.25 plus 180000.25 should give 330,000.50. Net profit of 900000 plus 1000000.40 should give 1,900,000.40. Payments of 150000 plus 175000.50 should give 325,000.50. The payment total is a useful case because 325000.5 rounded half-to-even would have become 325,000.00. The assertions should check the exact "=N=" strings on the print page and the label text on the details page. The existing no-payments path and the "Invalid Tcc No." message should keep their current assertions.